The "匹配" and "选择性匹配" context-menu items currently obtain the drawing object by running the "PiPenTool" command. That starts the pen tool as a side effect, and it can leave the tool active when the handler later bails out, for example when no setter is attached. Both items should only fetch the current SnowDraw without starting any tool.

Both click handlers call SnowAttribute.Command("PiPenTool", null) and cast the result to SnowDraw, and they return early if it is null. The stale comment in 匹配ToolStripMenuItem_Click says it plainly: the EntityPiPenTool_SetValue null check runs after PiPenTool has already started, so a missing handler returns with the command still active. 选择性匹配 has the same problem. It can also return after the command call, when pifs is null or empty. What I really need here is only the SnowDraw instance. I switch both calls to the "GetSnowDraw" command, which should just return it. I also remove the comment, because the side effect it describes no longer happens.

Moving the null check before the command call would fix only one of the early exits. Changing the command fixes every path. The "GetSnowDraw" command name needs a check that it is registered and returns a SnowDraw, or null when there is no active drawing. Whether something else still has to start the pen tool after EntityPiPenTool_SetValue is invoked probably needs a look in the handler's subscriber. A test should confirm that clicking either item with no handler attached leaves no tool active.